Today the program's command line opens only the preview screen or creates a new list. There is no way to open a single employee's salary entry form for a list straight from the command line. That form should be reachable by employer id, list id and the employee's national (melli) code. Optionally it should start from an earlier list's figures, or open in read-only view mode. This lets the salary screen be launched and checked without clicking through the preview flow.

Main switches on args[0]. "preview" runs Frm_Previewdata with the employer and list ids. "newlist" creates a list. Anything else prints a usage line and returns 1. Frm_Insrt_hogog needs several properties set before it opens: idkarfarma_inserthogog, idlidt_inserthogog, codemelli, name, family, idlidt_inserthogog_old and flag_button. Name and family are not passed in, so I look the employee up with Cls_DB.Select_TBListkarkonan(melli, listId, employer) and take row 0. That throws if the employee is not on the list, which seems acceptable for a command-line entry point. The old list id is optional: I only use args[4] if it is present and parses as an int, otherwise 0. That way "salary 7 12 0013… view" does not mistake "view" for a list id. View mode is chosen by the last argument being "view", which gives flag_button 3. Otherwise flag_button is 0. I also extend the usage text and the doc comment.

Exposing view mode means it has to actually lock everything. The form's view-mode loop visits only direct children of each tab page, so boxes nested in panels stay editable. It needs a recursive walk over every control. The currency combo and exchange rate also get re-enabled by cmbCurrency_type_SelectedIndexChanged whatever the mode, so that handler must check flag_button too. Tests should drive the form directly. They should check sums, saving and reading back, and that every input is locked in view mode.